The code that spawns the player vehicle, along with several related gameplay, audio and ad scripts, is full of noise. There are redundant casts, needless `base.` qualifiers, `? true : false` ternaries, unused locals and self-assignments. This makes the code hard to read and produces compiler warnings. The goal is to tidy it up without changing any runtime behaviour.

In the player spawn code, both the Car and Moto branches instantiate a prefab loaded from Resources. The path is "Cars/CarOK" or "Motos/Moto" plus the current car id. Each branch casts the result to GameObject, takes its transform, and casts that again to Transform before calling GetComponent<CarControllerLineLc>. The second cast is pointless, because `.transform` is already a Transform. The extra parentheses bury the one cast that matters, `as GameObject`. I'll drop the redundant cast and keep everything else identical: the prefab path, the position `pos`, and the rotation from `RoadManagerLc.Instance.playerPos.rotation`. If the prefab is missing, Instantiate still throws on the null original, exactly as it does today. The comment about the required prefab paths stays true.

The same cleanup goes through the related files. I'll remove `base.` before gameObject and the needless parentheses and casts in the audio controller. In the ad script I'll remove the unused FileManager locals and drop the GameWL cast, probably because the list is already typed; that still needs a check. I'll collapse the boolean ternary. In the car controller I'll delete locals whose values are never read and the `gear = gear` self-assignment, taking care not to drop any call with side effects. No test should show a difference: spawning either vehicle type must still give the same controller, and the audio pitch and volumes must be unchanged.